The BLL report-query helpers that build SQL and run it through orbll.GetView_Custom are cluttered. Almost every method stores the built string, DataTable or DataSet in a throwaway local (strSQL, DT, DS, dt, ds, myds, mytab) only to return it on the next line. This adds noise across a set of long, hard-to-read methods and makes them look inconsistent with each other. I want these methods to return their results directly, with no change at all to the SQL text, the returned objects, or the method signatures that callers depend on.

Today each helper in this class follows the same shape. It builds a SQL string, sometimes adding a TOP clause when inTopCount >= 0 or appending a second count query with +=. It then calls orbll.GetView_Custom, takes .Tables[0] when the method returns a DataTable, puts the result in a local such as DT or DS, and returns that local. GetData_ProcessMonitorCommunicationRecord and GetData_ClientTrackRecord don't execute anything. They assign the CTE text to strSQL and return it. The sibling BLL files use the same pattern with dt, ds, myds and mytab. These locals carry no meaning. They are never inspected, logged or changed between assignment and return.

The need is readability and consistency, not a functional fix. The method bodies are mostly one enormous string literal, and the extra two lines at the end of each add nothing. Returning the expression directly makes the tail of each method one obvious line, and it reads the same way in every file that uses this pattern.

I'll only remove the final assign-then-return step. strSQL stays a local wherever the query is built in more than one statement. That covers the TOP handling in GetData_MemberMainGoldMember and GetData_OrderOpenOrderFriendIntroduced, the += count query in GetData_OrderOtherConsume, and the TrimEnd and column loops in GetData_OrderReport and GetData_OrderReportService, because those locals actually do work. I could also inline the SQL string into the GetView_Custom call everywhere, but for the long single-statement queries that would bury a huge literal inside an argument list and hurt readability. So the rule is simple: drop a local only when its sole purpose is to be returned. The two string-returning helpers qualify because they only ever returned strSQL.

Behaviourally nothing should move. The same expressions are evaluated in the same order. GetView_Custom is still called exactly once per method, and .Tables[0] is still indexed right after it, so any exception from an empty DataSet surfaces at the same point as before. The SQL literals have to stay character-for-character identical. That includes the Chinese column aliases, the spacing around StrQueryCondition, and the trailing closing parenthesis of the tbB CTE in GetData_ProcessMonitorCommunicationRecord. Callers elsewhere prepend that CTE text as GetData_ProcessMonitorCommunicationRecord("") + ", t AS (" ... and join against tbB on TR_OrdNumber and 注意事项, so any drift would break them. GetData_ClientTrackRecord accepts StrQueryCondition but never uses it. I'm leaving its signature and body text alone, because changing it would be a separate decision with caller impact.

The same tidy-up applies to the other BLL files with this idiom, including the process-monitor methods that wrap the communication-record CTE and the client-management and inventory helpers. The whole sweep should be consistent, so I'll make the same change there. No signatures, return types or public names change, so no callers need editing. The build just has to stay green.

For verification, the most useful check is that the two string-returning methods produce exactly the same text as before, with and without a condition argument for GetData_ProcessMonitorCommunicationRecord. For the query-executing methods, a smoke test against a test database should confirm the same columns and row counts come back. For the DataSet methods, it should confirm the second table still holds the CountID row. A careful read of each edited method should also confirm that only the final local disappeared and that no string concatenation was touched.